When the app shuts down, its shutdown cleanup (AppState.ReleaseAll) should empty the folder settings, but the folders-to-scan object gives it no way to clear its include and exclude lists. The file-categories settings need the same kind of release. Separately, the single-folder setting now stores its location under the name FolderName, so the code that fills in default folders on first run must set that. Default folders and clean shutdown should keep working.

FoldersToScan holds two lists, Items for folders to scan and ExcludedFolders for folders to skip. When no saved settings exist, it fills them with defaults. If the root folder exists, the root goes into Items and the Windows, Program Files and System folders go into ExcludedFolders. Otherwise My Documents goes into Items. Each default is a new FolderToScan whose location is set through a property that is now called FolderName. The rename probably keeps a property named Path from clashing with System.IO.Path, which this class already uses in GetFilePath through Path.Combine. So every assignment in the default setup has to move to FolderName or it will not compile.

For shutdown, AppState.ReleaseAll needs a single call that empties both lists. I am adding a plain public Dispose that clears Items and ExcludedFolders, the same shape FileCategories gets. I am not implementing IDisposable, because there is no unmanaged resource here and using-blocks would add nothing. Clearing instead of setting the lists to Nothing keeps the object usable if anything still touches it late. One thing still needs a look: ReleaseAll should save before it releases, or an empty list could be written to FoldersToScan.xml. Renaming the property probably also changes the element name in that XML, so an existing saved file may no longer load its folder locations. That needs checking too. A test should confirm that both lists are empty after Dispose, and that the defaults come out with FolderName set to the expected special folders.